In the method that copies a record, the local that holds the copy's final name is called `BaseName`, though it often ends with a " (n)" suffix. That misleads readers. Rename it so the name says what it holds, and keep behaviour exactly as it is.

The copy routine starts from `SearchName`, looks at existing names and tracks the highest numeric suffix in `NameMax`. It then builds the name to insert. When `NameMax` is 0 or more it appends " (" + (NameMax + 1) + ")"; when `NameMax` is negative it keeps the plain name. That value sits in a local called `BaseName`, but it is the finished name of the new record, not a base. A sibling copy routine that builds an observation name has the same need and uses `noname`, and it already has a real `BaseName` for its starting point. Using `NewName` in both places makes the two routines read alike.

This is a pure rename, so the edit is small. I change the declaration, the suffix append, and the `Name` parameter binding, where the `?? ""` fallback stays. The parameter order that the "?" marks rely on stays as it is, so the SQL is unaffected. Nothing outside the method can see the local. No new tests are needed. Existing tests that check the copy's name, both with and without a " (n)" suffix, should still pass unchanged.